The design-time support for the add-in's load-behaviour flags uses inconsistent names for the same flags. The property-grid converter uses one spelling, such as dispLoadBehaviorConnected, and the drop-down editor uses another, such as Connected and None. The Outlook explorer item-type flags have the same problem. The flags are being given one naming scheme that follows the host's own style: lbConnected, lbLoadAtStartup, lbLoadOnDemand, lbConnectFirstTime and lbDisconnected for load behaviour, and olMailItem and similar for item types. Every design-time piece must compile against those names. The text shown and accepted in the property grid must stay the same, so existing designer settings still round-trip.

This converter turns an OBDELIXLoadBehavior value into text and back. For display, it ignores the passed value. It reads the int from context.PropertyDescriptor on context.Instance and tests four flags. A flag counts only when all of its bits are set. It then joins the names in a fixed order: Connected, LoadAtStartup, LoadOnDemand, ConnectFirstTime. For parsing, it splits the input, trims each piece and compares it with Globals.CompareOBDELIXStrings against CONNECTED, LOADATSTARTUP, LOADONDEMAND and CONNECTFIRSTTIME. It ORs in the matching flag. Pieces that match none of these fall through the else-if chain and are ignored.

The problem is naming, not logic. The converter refers to members named dispLoadBehaviorConnected, dispLoadBehaviorLoadAtStartUp (note the capital U) and so on. The editor builds the same value from None, Connected, LoadAtStartup and similar. The enum is getting a single lb-prefixed vocabulary, so the old references here will no longer resolve. I could keep the old names as aliases on the enum, which would let this file stay untouched. But that would preserve the split vocabulary the rename is meant to remove, and users would keep seeing several names for one flag in IntelliSense. I will point every reference at the new members instead.

The user-visible strings must not move. The literals "Connected;", "LoadAtStartup;" and the upper-case tokens used for parsing stay as they are. The rename only touches which enum member each branch reads or sets. That way, text stored by the designer earlier still parses to the same flags. This holds only if the underlying numeric values of the renamed members are unchanged, which I still need to confirm in the enum definition. The all-bits test stays the same, so a multi-bit member would still need every bit present.

The same rename has to land elsewhere. The load-behaviour drop-down editor now starts from lbDisconnected and ORs in lbConnected through lbConnectFirstTime according to the checked rows. The explorer item-type converter moves from dispExplorerItemMail and its siblings to olMailItem, olAppointmentItem and the rest, and keeps its own fixed display order. Any remaining runtime code, samples or templates that name the old members probably need updating too. I should search the whole project for the disp and old bare names before building.

A test should pin down that each single flag converts to its expected text, for example lbConnected to "Connected". It should check that Connected plus LoadAtStartUp yields "Connected;LoadAtStartup" regardless of the order the bits were set. It should confirm that parsing "connected; LoadOnDemand" with spaces and mixed case yields the right combination. It should show that an unknown token is silently ignored. A round trip from value to text and back to value should be the identity for every combination of the four flags.